The print routine for the plants (Zaklady) listing is cluttered. Every call that sends a line to the report wraps each of its argument arrays in a redundant cast, `((object[])(new object[] {...}))`, even though each array is already an `object[]`. This happens in the header lines, the optional fifth and sixth header lines, the title block, the continuation-page header, the detail lines, and the end-of-print and interrupted-print notices. The result is hard to read and hard to review. Please tidy these calls so they are easier to follow, without changing anything that gets printed or when it gets printed.

Right now every `this.IOWydruk.Append(...)` call in this routine passes its three array arguments as `((object[])(new object[] {...}))`. The cast changes nothing, because a `new object[] {...}` expression already has type `object[]`. The value passed, the overload `Append` picks and the runtime behaviour are all the same without it. The only thing the cast adds is two extra layers of parentheses on each argument. In calls with several `KMPRuntime.Lang.Language.Str(...)` entries and very long mask strings, that makes the closing brackets almost impossible to match by eye.

The plan is narrow. I drop only the `(object[])` cast and its outer paren pair on each argument and keep the `(new object[] {...})` grouping. I leave the layout alone: the element lists and the line breaks where the empty second and third arrays start stay as they are. That way a reviewer can see that the contents are untouched.

I could go further and turn the empty arrays into `new object[0]`, which another file in the project already does in its `Append` calls. Doing that here would mix two kinds of edit, so I keep this to removing the casts. A second pass can standardise the empty arrays if anyone wants it.

The other things in this file that look odd stay as they are, because removing them is not the same kind of tidy-up. That covers the doubled semicolons after assignments (`;;`), the double parentheses around `if` conditions, and the comparisons with `== false` and `== true` on `VS_Nacisnieto_ESC.Tak_Nie_P`. Neither do I touch the printer control sequence in the title, `ToOldChar(27)`, `ToOldChar(87)`, then `ToOldChar(1)` and later `ToOldChar(0)`. Its comment warns that the two halves must stay paired.

The edge cases are the calls whose arrays are all empty, like the `Report_Wydruk_Przerawanie_wydruku` notice. For those the cast goes away from all three arguments, leaving `(new object[] { })`. That is still a valid, typed empty array, so overload resolution on `Append(Type, object[], object[], object[])` does not change. I need to check each call ends up with balanced parentheses. I also need to check no argument lost its `new object[]`, because a bare `{...}` initializer would not compile in argument position. Other files are getting the same kind of cleanup of `(int)` and `(string)` casts. That work is separate, and I shouldn't assume anything about its correctness from this file.

For testing, the compiler is the first check, and it is a strong one here: a misplaced paren or a dropped array creation would fail the build. After that, the output should be compared byte for byte. A test should run the listing through a header with `v_dl_nagl` of 4, 5 and 6, so the optional fifth and sixth lines appear or not as before. It should also force a page break so the continuation header with the form feed and page number prints. It should include a plant whose postcode, post office and city are empty, so the second detail line is skipped. Finally, it should finish once normally and once with ESC pressed, confirming that exactly one ending is printed in each case and the output is the same as now.